The SQL Server 2005 config-file routines in the collector (read, save, create, validate) and the installer's SQL instance setup all report outcomes with bare -1 and 0 literals. The reader has to know by convention that -1 means failure and 0 means success, and these codes reach callers and the process exit path. I want these methods to express their outcome through named success/failure result codes shared across the collector, with no change to the values callers receive. This makes the intent readable and keeps the files consistent.

Right now every early exit in the config-file class returns -1: an empty instanceName, an empty sqlInstanceName, the existence check on the sql2005FileName path, and each catch block that logs "error while reading" or "error while saving". The normal path ends with return 0. The installer's InstallSqlInstance does the same. It keeps a local rc that starts at 0 and is never changed, and it returns -1 from each connection, TRUSTWORTHY and deployment failure branch. Nothing here is broken. The trouble is that the meaning lives only in the reader's head, and the same two numbers are repeated in eighteen places.

I'll replace each literal with a shared failure or success constant. The values have to stay exactly -1 and 0. Some comments in this file still talk in raw numbers. The Create path notes that it "fails with -1" when File.Copy won't overwrite, and the Validate path passes through CollectorLib.Validate codes, where 0 means valid and 1 means a schema problem. So the success constant must be 0, or Validate's pass-through and the other returns would disagree. Callers probably compare against -1 or 0 too, and I should look at them before assuming they can switch.

I'm not touching values that are computed rather than literal. Create still returns retCode, and the Validate pass-through keeps its own numbering, because wrapping those in success or failure names would lose the extra codes Validate reports. In the installer the rc local is dead weight, since it is always 0. Returning the success constant directly is clearer than keeping a variable that suggests it might change. The console messages, including the "+24020" lines and the failedMessagePrinted flag, stay exactly as they are.

Before relying on the constants I need to make sure they are in scope in both classes, whether they come from a shared base or a common definition. Since the observable behaviour should not change, a test should pin down return values. Read and save with an empty instance name return -1. A missing sql2005 file on read returns -1. A successful read returns 0. For the installer, a connection failure returns -1 and a successful run returns 0. Validate's results should still line up with CollectorLib.Validate's 0 and 1.